The page-layout model carries back-references and names that nothing reads. Each frame stores the page it came from, and each flow stores its own name, even though flows are already keyed by name in the page's flow dictionary. This duplicated state makes the object model harder to follow and is one more thing to keep consistent. The goal is to drop these unused members so that frames and flows hold only what is actually used, with no change in how layouts are parsed or flowed.

Right now, when the page walks its child elements, each "Frame" element becomes a FrameXmlPageObject built from both the page and the element, and the frame keeps a Page property. Each new XmlPageFlow is built from the page and the flow name, and it keeps a Name property, even though the flow is stored in Flows under frame.FlowName. That makes the name a duplicate of the dictionary key. As far as I can tell, nobody reads FrameXmlPageObject.Page or XmlPageFlow.Name. I still need to search the other partial class files and the rest of the solution to be sure before I delete them. If some consumer does read them, it can get the name from the dictionary key and the page from the flow.

I remove the page parameter and the Page property from FrameXmlPageObject. I also remove the name parameter and the Name property from XmlPageFlow, and I update the two construction sites in the page's loop. The flow keeps its Page, because I have not shown it to be unused. The FlowName default of "body", the lowercasing, and the Name fallback all stay exactly as they are. The unused condition-tag storage in the project is being trimmed in the same spirit. Existing tests should keep passing. The point to pin down is that frames with the same Flow attribute, regardless of letter case, still land in a single flow in document order, and that a frame without a Flow attribute still goes into "body".